The tutorial tests exercise the first battle and the move into the UI stage, but nothing checks the tutorial's two UI stages themselves. Stage 2 should let a new player buy the Ranger from the common hero pack on the Packs screen and move on to the map. Stage 5 should let the player, after the boss dungeon, equip the looted bow on the Ranger from the Inventory screen and upgrade it in the crafting dialog, paying for a component with gems. These steps are the new player's first purchase and first crafting. A regression in either would stall the tutorial, so both should be covered by a test.

The tutorial test class covers the stage order and the hand-off from the first dungeon to the UI stage. There it asserts that the stage is STAGE_2_UI, that the UI context has started and that the dungeon context has not. After that point nothing drives the UI stages, so the Packs lesson and the Inventory and crafting lesson go untested. I want one test that goes through both, using the player's taps and not calls on the tutorial's internals.

For stage 2, I complete the first stage, call NextTutorialStage and let some frames run. I expect the Packs screen. Then I find the common HeroPack under that screen's prefab and tap its buy button with the Tap helper from the heroes tests. The outcome to check is that the Ranger exists with slot -3, that the stage is STAGE_3_MAP and that the map context has started.

For stage 5, playing the boss dungeon is the battle tests' job, so I do not replay it here. I reproduce what it leaves behind: a bow_1_loot item in the entities, and the tutorial at STAGE_4_DUNGEON marked complete. I save and call ButtonProcessor.ResetLock so that no lock left over from the earlier taps carries into the next process. Then I restart and wait for the UI context to start and be done. This copies the save-and-restart pattern that StartInUI uses, which is more faithful than switching contexts in place.

The test then checks that the stage is STAGE_5_UI. Next it taps the equip button on the first ItemStoreElement in the Inventory list, and the bow must end up in itemsPutOn owned by the Ranger. After that it opens the upgrade from the item preview, finds the CraftingDialog, and buys the last component through its CurrencyView buy button. Finally it confirms with the DialogButton whose ID is "hard". The final assertion is that stageCompleted is STAGE_5_UI.

The test depends on the first list element being the bow and on the last component being the one to buy. That holds for the tutorial's own inventory, but I need to look at the layout if the test breaks. The test needs System.Linq for First and Last, and UnityEngine for Object.FindObjectOfType.